The class flags enum names bits only up to 37, plus the existing ODBC alias and the `ClassTypeFlags` mask. Class definitions and calling code also rely on higher bits: composite keys, extended classes, CSV/JSON import, file-share and Laserfiche classes, search keys and similar. They also use shorter names for existing flags, such as a non-external class, inherited triggers, folders and forms, and "any external source". None of these can be written by name today, so callers fall back to raw numbers or fail to compile. All of them should be nameable, with fixed bit positions.

The enum is a 64-bit flag set, with each value written as 0x1L shifted left by a fixed amount. The last bit defined today is `ExternalBaseClassTableIDOnOID` at 37. After it comes a documented alias for the ODBC external case and then `ClassTypeFlags`, which ORs together the six storage-source bits. Its comment says callers mask with it to find the source kind, and that any new source bit belongs in it. The higher bits that stored class data and callers expect, from 38 through 60, have no names. Neither do the short alias names callers use for a standard class, for the inheritance flags, or for "external of any kind".

I'm adding named members at explicit positions 38 through 60 and deliberately leaving 40 unassigned. Why 40 is skipped is unclear, so I won't reuse it until someone checks whether stored data depends on it. The aliases are pure value aliases: `NON_EXTERN` equals `StandardClass`, the three "Extends" names equal the matching `Inherits…` members, and `External` equals `ClassTypeFlags`. This follows the existing ODBC alias pattern rather than introducing a parallel constant class.

None of the new bits join `ClassTypeFlags`. Names like `ExternalODBCCompositeKey` or `IsFileShareClass` sound source-related, but they are probably qualifiers rather than new source kinds, and widening the mask would change how every caller classifies a class. That deserves a look before anyone relies on it. Aliased enum values also make `ToString` and `Enum.GetName` return either name, so anything that serialises flags by name probably needs checking. A test should pin each new member's numeric value, confirm nothing occupies bit 40, confirm that each alias equals its target, and confirm that `External` equals `ClassTypeFlags` with the mask's value unchanged.